When a saved user record from an older version has no packs-filter field, loading falls back to a bare number. The comment promises this means "All", but that only holds while the enum keeps that order. Old saves should reliably load as All.

When the user record is read back, ShowPacksFilter comes from hashtable[JSONFieldShowPacksFilter] cast to int?. If that is null, as in records written by older versions, it falls back to the literal 0. The comment right above says such records read as All until step 1.2.8 sets the filter. So the code only matches the comment if ShowPacksFilter.All happens to be 0. I still need to check the enum. If someone reorders it or adds a member before All, old saves would quietly load with a different filter, and nothing here would flag it.

I'd rather make the fallback (int)ShowPacksFilter.All, so the reader states its intent. I could instead pin All = 0 in the enum, but that means editing another file and keeps the coupling hidden. Stored values still cast straight through, so only the missing-field case changes. A test should load a hashtable with no filter entry and assert that ShowPacksFilter is All.